The label editor's stamp support does not work. Clearing stamps, adding holding library codes, adding stamps and asking for a holding code's call number all throw a not-implemented error, so labels with stamps cannot be prepared. A record should keep its holding codes and stamps. The call number for a holding code should come back as one line: that code's stamps meant to sit above the call number, then the pocket call number, then the stamps below it. When the user has chosen a holding code, that code is used. Automatic stamps appear only when automatic stamps are turned on.

Right now every member in the Stamps region throws NotImplementedException: ClearStamps, AddHoldingLibCode and AddStamp. GetCallNumber(sHoldingCode, ref sCallNumber) throws as well. Nothing is stored, so any caller that feeds stamps in or reads a call number back fails at once. The class already holds m_sPocket1CallNumber, m_sUserHoldingCode and m_bApplyAutoStamps. It needs somewhere to keep the holding codes and the stamps, and a way to read them back by holding code.

I'll add a StringCollection for the holding library codes and an ArrayList of stamps. Each stamp is a small object array of holding code, lines, auto flag and above flag. A separate stamp class would be tidier, but these entries are private and only read in one place, so a plain tuple-like array keeps things short. In AddStamp I copy scLines into a string array instead of keeping the caller's collection. If the caller reuses or clears that collection later, the stored stamp stays the same. ClearStamps empties both lists.

For reading, a private helper GetStampLines(code, bAbove) collects the lines of every stamp that matches the holding code and the above/below position. It skips automatic stamps unless m_bApplyAutoStamps is set. GetCallNumber first picks the code: m_sUserHoldingCode when it is non-null and non-empty, otherwise the code passed in. It then builds the result in order: the above lines, the trimmed pocket call number if that is non-blank, then the below lines. All of it is joined with single spaces into sCallNumber. It returns true only when the result is non-empty, so a record with no call number and no stamps reports false rather than a blank label. The holding library codes are stored but GetCallNumber does not consult them; whatever reads them elsewhere probably still needs a look.

Tests should cover several cases:
- above stamps come before the call number and below stamps after it;
- several stamps for the same code keep their insertion order;
- automatic stamps are hidden when automatic stamps are off and appear when on;
- a user holding code overrides the argument;
- a stamp for a different code is ignored;
- a blank pocket call number with no stamps gives false and an empty string;
- changing the caller's line collection after AddStamp does not change the output;
- ClearStamps removes everything.